When the input file list is empty, the control paints a centered "(no input files)" hint. Each repaint creates a StringFormat that is never disposed, so GDI+ resources pile up until garbage collection runs. The formatting object should be released once the text is drawn.

Within the message handler, a Graphics is obtained from m.HWnd inside a using block, so it is released correctly. The StringFormat beside it is created with new, set to center on both axes, passed to DrawString, and then abandoned. StringFormat wraps a native GDI+ handle and implements IDisposable, so every paint of the empty-state hint leaks a handle until the finalizer runs. Paint messages are frequent, for example on resize, so this can build up.

I'll wrap the StringFormat in its own using block inside the Graphics block, leaving the alignment settings, text, font, brush and rectangle as they are. Caching one static StringFormat would also work, but a shared instance could be disposed or changed elsewhere, and a per-paint using is simpler and matches the pattern the Graphics object already follows. DefaultFont and SystemBrushes.ControlDark are system-owned objects and must not be disposed. Drawing behaviour should not change. Other files probably need a similar look for undisposed GDI objects.